The handlers that switch the GUI to the active and the deactivated state build the window title and the tray icon tooltip through string.Format calls whose only arguments are fixed literals. The format strings and the inserted words never vary, so the formatting adds nothing but noise. The wanted outcome is the same displayed text, written so that anyone reading these handlers sees the final wording at a glance.

In both state handlers, after the early return when applyPolicy is set, the code builds newText and newAppNotifyText by passing hard-coded words ("Aktiv" / "aktiv" and "Deaktiviert" / "deaktiviert") into fixed templates such as "Status: {0}" and "SOLTERIX ANTI RANSOM ({0})". It then assigns them to Text and appNotifyIcon.Text. Since every part is a literal, the result is always the same string. I can assign the finished strings directly, "Status: Aktiv", "SOLTERIX ANTI RANSOM (aktiv)", "Status: Deaktiviert" and "SOLTERIX ANTI RANSOM (deaktiviert)", and drop the two locals in each handler.

I considered sharing the templates through a helper or constant that takes the status word, but with only two states and wording that already differs in case between title and tooltip, plain literals read more clearly. statusToolStripMenuItem.Text still copies Text afterwards, so the menu item follows the new title without changes. The tooltip strings stay exactly as before, so any tooltip length limit on appNotifyIcon is unaffected. A test, or a quick manual check, should confirm that after toggling protection the window title, tray tooltip and status menu item show exactly the same text as before in both states.